The material cost model no longer builds against the updated shared enum definitions. The costing-method member this code compares against for length-based stock, and the pre-cut usage flag, now have different names. Product costs must keep behaving the same as before: length costs are exposed and initialised only for length-stocked products, and pre-cut lookups still find only stocked pre-cut lengths. Without this, pricing and stock-length editing cannot ship.

The product cost handle gates all of its length handling on the costing method. The LengthCostCollection getter returns an empty collection unless the method is CostingMethod.VariableLengthStock. The constructor builds the collection from productLengthCosts only in that case. InitializeLengths returns early for any other method. FindPrecutStockLength filters on the StockLengthUsageTypes.PreCut flag. The enums now use CostingMethod.StockLength and StockLengthUsageTypes.Precut, so these references no longer resolve. The neighbouring clipboard and validation code compared against CostingMethod.Length, which is odd because it implies two names for one concept. Both collapse into StockLength, and I'll use that name everywhere instead of adding aliases. The related renames (Both to PrecutRegular, Stock to Regular, RandomLength to Random) land in the sibling files.

This should be a pure rename with no change in logic. One thing still needs a look: whether the numeric values behind the members were kept. Costing methods and usage flags are probably persisted, and HasFlag depends on the bit layout. The stale comment about variable-length stock can stay, since its meaning holds. Tests should pin down four behaviours. A stock-length product returns its populated length costs, and other methods return an empty collection. InitializeLengths is a no-op for other methods. FindPrecutStockLength matches only entries that are stocked, carry the pre-cut flag and have the same length.